Two sample dialogs fail when the file system does not cooperate. The folder dialog, given a starting folder that does not exist, should open on the current directory and still return a result. The Geiger dialog should close cleanly when it cannot write geiger.dat.

The existing tests cover only the happy paths. For CFolderDialog, the tests start the dialog on a real folder, which prints a "folder" line. They also check that typing a missing path gives beeps before a valid folder is accepted. Nothing checks a missing starting folder. I expect that case to end up with an invalid or empty selection and probably an error. The wanted behaviour is to fall back to Environment.CurrentDirectory, print no "folder" line, and have "click 1" report "result 1" with that directory.

For CGeigerDlg, closing writes geiger.dat. If the write throws, for example because a directory already holds that name, teardown probably never reaches the timer kills. I will catch the write failure, skip the "wrote" message, and let shutdown finish. The test deletes the file, creates a directory named geiger.dat, fires timer 27, and closes. It then checks that the output ends with "end 2", both "kill timer" lines and "DoModal 2". That proves the timers are still released and the dialog result is intact.